The boolean test command passes the literal tolerance 0.001 into every call to the union, difference and intersection routines. It does this for the newer result-reporting API and for the older array-returning methods. The value is repeated dozens of times. Nothing guarantees that these calls use the same value as the shared box-building helpers, or that the calls compared side by side agree with each other. I want every call in these tests to use the one shared test tolerance, so each case runs at the same precision and the tolerance can be changed in one place.

Right now each case in this command builds boxes with Rh74782.MakeBox and then hands a hard-coded 0.001 to BrepBoolean.Difference, Intersection and Union. The same literal goes to the older Brep.CreateBooleanDifference and Brep.CreateBooleanUnionWithIndexMap. It shows up in the plain overlap cases, the swallowed and untouched cases, the flag-carrying overloads, the index-map cases, and the argument-validation checks. The tests are consistent with each other today only because someone typed the same number every time.

That matters most where two calls are compared. Several checks depend on both calls running at the same tolerance. The looser and strict Difference pair is meant to differ only in its last flag. The short overloads are compared against their explicit long forms. The new untouched and consumed results are set beside what CreateBooleanDifference returns for the same two inputs. If one of these calls drifted to a different literal, a count mismatch or a RaisedTolerance difference would look like an API disagreement when it was really a setup mistake. The comments around the retry comparison already stress that only the last argument differs, and a shared value keeps that claim true.

Rh74782 already acts as the shared fixture holder, with MakeBox and ShowOutcomes, and it probably already exposes a Tol value, since nothing else needs to be added for these calls to compile. I'd rather reference that value than declare a private constant at the top of this file. A private constant would fix the repetition here, but it would leave a second source of truth next to the helpers that build the geometry. I also don't want the document's model absolute tolerance. That would make the expected counts and the RaisedTolerance checks depend on whichever file happens to be open, and these checks need to give the same answer every run.

Before swapping, I need to confirm that Rh74782.Tol is actually 0.001. If it is anything else, the substitution stops being a pure refactor. Cases that sit near tolerance could change outcome, such as the retry comparison on the sets geometry and the twoShells union, which calls SetTolerancesBoxesAndFlags first. That would move the test expectations, not just the spelling. The null-argument and null-element checks should throw before tolerance matters, but I'll still switch them so the file carries no stray literal. The tolerance sits beside boolean flags in many calls, so I have to replace only the tolerance argument and leave the flag values and their order untouched. In particular, the Union explicit call intentionally passes false for the retry while the Difference and Intersection comparisons pass true.

No other file should need to change. Once every call uses the shared value, I'll search this file for any remaining 0.001 so the conversion is complete and nothing is left half-converted.

For verification, I'll rerun the command and expect every check to produce exactly the same pass and fail pattern as before. The areas to watch are the result counts, the FirstSetIndices mappings, the untouched-versus-consumed distinction, and the assertion that the strict Difference run never reports a raised tolerance. If any of those shift, either Tol is not the value the cases were written against, or an argument got misplaced during the edit.